The ReportValues tab is retitled with its error marker by a hard-coded page position. If the tab pages are ever reordered, the wrong page gets the "!!! ReportValues !!!" caption. The page should be addressed by name instead, so the caption always lands on the ReportValues page.

Right now, when m_ReportValues_HasError is set, the code writes "!!! ReportValues !!!" into m_TabControl.TabPages[8], and otherwise writes "ReportValues" there. The comment above it already admits the risk: index 8 is only assumed to be the ReportValues page. The same literal-index pattern appears in the other validation routines for General, Procedures, Equipment, the process-value pages, config parameters and procedure parameters. So I want one named mapping of tab positions that they all share, TabControl_Tabs_E, and I cast it to int at each site. A per-page lookup by tab name would also work, but the enum is simpler and matches how the other pages are being addressed.

The enum member for this page is probably ReportValue, and its value has to stay 8 so the caption still lands on the same page. That ordering still needs a check against the designer's tab order. The comment saying index 8 is assumed should be reworded or dropped. A test should confirm that toggling m_ReportValues_HasError changes the caption on the ReportValues page and on no other page.